The work-layouts manager has a doubled "ucUc" prefix. It shows up in the backing list field, in the parameter of SetUcJobDataInfoList, and in the same parameter on the interface and the other manager implementation. This looks like a typo and makes the code harder to read and search. The names should match the GetUcJobDataInfoList/SetUcJobDataInfoList methods, and behaviour should not change.

In WorkLayoutsManager the backing field is named _ucUcJobDataInfoList. GetUcJobDataInfoList returns it, and SetUcJobDataInfoList appends its argument, ucUcJobDataInfo, to it. The sibling manager already uses a field called _ucJobDataInfoList, but its setter parameter still has the doubled prefix, and so does the interface declaration. I'll rename the field to _ucJobDataInfoList and the parameter to ucJobDataInfo in all three places. The setter's doc comment says the method actually appends, allows duplicates, and never clears the list. I'm leaving that as it is, because this is a naming cleanup only. The sibling file also has a stray #region DTO / #endregion pair that wraps the class body, not DTOs, so I'll drop it while I'm in there.

Renaming the public method names is not an option, because callers depend on them. The field is private, so renaming it only affects this class. A C# parameter name, though, matters to any caller that passes it as a named argument. I still need to search for calls written as ucUcJobDataInfo: and update them. Nothing about behaviour changes, so a build is the main check. A small test that calls the setter twice and reads back two entries through the getter would pin down that the list still behaves the same.